This model file no longer builds against the new shared TORTEZA writer, messaging and logger types: the names `CreateParams` and `Logger` probably now resolve ambiguously. The task export path also hands the writer the wrong task object. Tasks should build and export correctly.

The file imports several TORTEZA namespaces plus log4net. `CreateParams` now lives in `TORTEZA.SysMessagingItems`, and a name like `CreateParam` or `CreateParams` probably also exists in another imported namespace. `Logger` now names the `TORTEZA.Logger` namespace, so unqualified uses are probably ambiguous. I could fully qualify every use across this large file. Two using aliases at the top are less churn and say plainly which type is meant: `Logger = TORTEZA.Logger` and `CreateParams = TORTEZA.SysMessagingItems.CreateParams`. Other uses of those names in the file still need a look to confirm they mean these types.

In the task branch, `objParams.objGenericMsgItem` is set from `p_TaskItem`, but that field is a `GenericMessageItem`. The branch probably already builds `p_TaskItem1` as the writer-facing item from the reader's `TaskItem`, so `p_TaskItem1` is what belongs there. Passing the raw reader item either fails to compile or gives `m_IWriterObj.AddItem` the wrong object. A test should export a task and check that `AddItem` receives that converted item with the temp path set.